The idea feed code no longer fits the rest of the data layer. Other files are moving from System.Data.SqlClient to Microsoft.Data.SqlClient, the model-to-project lookup now sits on SqlDatabaseOperation, and the Model and Script objects name their flag enums FlagsType. This file still uses the old client and the old names, so it drifts from its neighbours and probably will not build with them. The feed should keep working exactly as before: idea, model and project feeds, the model-to-project conversion for project feeds, and the deleted flag set by DeleteIdeas.

This code builds the idea feed query. It reads PARAMETER_FEED_TYPE and PARAMETER_ID_TYPE. When no feed type is given, the id type decides the shape of the query. When a project feed is asked for with model ids, it first turns the model ids into project ids through operation.GetProjectIdsForModelIds. After that it takes one of three branches. The plain idea branch ignores the hierarchy. The model branch builds a recursive CTE anchored on the ModelFeed idea. The project branch builds the same kind of CTE per project. Separately, DeleteIdeas sets an @deletedFlag parameter from the Idea flag enum.

The need comes from the other files. SqlDatabaseOperation now imports Microsoft.Data.SqlClient. It exposes Connection and Transaction as SqlClient's SqlConnection and SqlTransaction, and it carries GetProjectIdsForModelIds, which sits in the Common.Sql namespace. This file still imports System.Data.SqlClient. Its SqlParameter would then be a different type from the one the command expects, so I switch the import and add the Common.Sql using. The enum names also change. The other objects now follow the FlagsType pattern, so Idea.IdeaFlags becomes Idea.FlagsType. The IdParameterTypes members drop their "Id" suffix where they name an entity, giving Model and Project, and RawId becomes IdeaId to say what the raw id actually is. The comment "IDEA for default" already says as much.

I could add aliases or keep the old member names next to the new ones. That would leave two spellings for the same value, which is the drift this work removes. I prefer a straight rename at every use in this file, and the compiler will catch any use I miss. I leave the query text, the CTE padding comment and the 10000 timeout as they are. Only the identifiers move.

Parameters arrive as ints, and the code casts feedType back into IdParameterTypes. That means the numeric values behind IdeaId, Model and Project must stay exactly what RawId, ModelId and ProjectId were. Otherwise stored or client-sent values would pick the wrong branch, so the enum's declaration needs a look. The same goes for Idea.FlagsType.Deleted: the bit written in DeleteIdeas must match the old IdeaFlags.Deleted, or deleted ideas would stop being filtered. GetProjectIdsForModelIds leaves out models without a project, so the converted list can be shorter than the input. The project branch should still handle an empty list. Other callers of the old enum names and of System.Data.SqlClient elsewhere in the project probably need the same treatment.

A test should pin down four things. With no feed type and no id type, the feed is the plain idea query. A model feed anchors on the ModelFeed row. A project feed given model ids returns the ideas of those models' projects, and a model with no project adds nothing. DeleteIdeas writes the same deleted bit the feed query later excludes.